The calculation location selection is crossed. When a user picks a row for the normal-parallel frames (平行1/2) or a pile line for the normal-perpendicular frames (直角1/2), the frame that gets built and analysed uses the other selection. The wrong piles are analysed, and the results no longer match the location marked on the drawing or chosen in the combo. The parallel selection must pick a row and the perpendicular selection must pick a pile line.

Cal_FramePiles builds the perpendicular frames (k = 0,2) from one pile line, Pile(sel), walking KRow(1..KuiCount(1)). Today it takes sel from HoH(w). It builds the parallel frames (k = 1,3) from one row across Pile(1..KuiCount(0)) and takes that row index from HoT(w). That is backwards: HoH is the row choice for the parallel direction and HoT is the pile-line choice for the perpendicular direction. So I swap which field each branch reads and fix the header comment to match. The range checks already fit the new meaning. The perpendicular branch bounds sel by KuiCount(0), the number of pile lines, and the parallel branch bounds it by KuiCount(1), the number of rows. An out-of-range value still falls back to 1. That fallback has probably hidden the bug: an index that is valid on one axis but too large for the other quietly became 1, not an obvious error.

The meaning has to agree everywhere. The Draw_BK combo now fills k with entries for axis 1 - k\2. The marker drawing that plots along x (Get_Pos(0, i)) moves to the k >= 2 branch. The test fixture now sets HoH(0) = 0 and HoT(0) = 1. Stored project data holding HoH/HoT probably needs a look, since older saves may hold the values in the old crossed sense. A test should check that for k = 0 the Lines array is all pile line 2 with Y_Kui positions, and that for k = 1 Rows is all row 1 with T_Kui positions.